The print tests for the payroll reports read back every PDF that cups-pdf wrote after the print button was pressed. If anything else prints to the same printer during that window, its output gets mixed into the text being checked. The test can then pass on the wrong document, or fail for reasons that have nothing to do with the report. Each print test should check only the report it actually printed. Separately, the salary-recovery test (M53) currently wipes the employee master down to one employee. It should change only that employee and leave the rest of the prepared data as it was.

Today `Impreso` polls `NominaPrueba.PdfsDesde(desde)` every 500 ms, for up to 60 tries. As soon as it gets non-empty text, it waits another second and returns a second read. `PdfsDesde` goes through the cups-pdf output folders and takes every PDF whose last-write time is at or after `desde`. It runs pdftotext -layout on each one and appends all the output together. So "what I printed" is really "whatever landed in the spool since this moment". Another program or another test using the same printer would add its PDFs, and `StringAssert.Contains` would search the combined text.

The cause is that nothing ties a PDF to the report that produced it; the only link is the timestamp. Each report prints a recognisable heading, and half the tests already assert on one. I'll have `PdfsDesde` take the text a PDF must contain and keep only the matching files. `Impreso` will take the report's title and pass it through. One benefit is that the polling loop becomes meaningful: it keeps waiting until the right PDF shows up, not just any PDF. I could instead snapshot the list of files before printing and diff it afterwards, but that still picks up unrelated prints made in the same window. Filtering by content is what actually separates them. Inside `PdfsDesde`, I'll read the pdftotext output into a local, wait for the process to exit, and only then decide whether to append it.

Every caller has to supply a title: the accumulated earnings, payroll concepts, vacations, global summary, earnings certificate, employee balances, payroll catalogue and salary integration reports. The string must be exactly what the report prints, including its spelling, which is why the catalogue test uses "CATALAGO DE NOMINAS". It must also fit on one line of the pdftotext layout, or it won't match. For the global summary I'll pass "RESUMEN GLOBAL PARA POLIZA", which is a prefix of the heading the test already asserts. Where the title doubles as the assertion, as with "SALDOS DE EMPLEADOS", the assertion becomes almost trivial; the real check there is that a matching PDF appeared at all. `PdfsDesde` may have callers in other files, and those still need a look so they pass a suitable text. The comment suggests the company's registro patronal as an example.

An edge case: if the title never appears, `Impreso` now returns an empty string after the full polling time instead of returning foreign text. The failure then shows as a missing string, which is more honest. Two PDFs from the same report printed in the window would both still be concatenated, as before.

For M53, the test currently calls `NominaPrueba.Escribir` on MSTNOM1.TXT with one `Empleado` record, which replaces the whole master. The intent is only to make employee 0101's salaries (250 and 260) older than the ones its payrolls carry (300.00 and 315.50). I'll read the existing file, put the new 0101 record in front of everything after the first 600 characters, and write it back in code page 1252. This assumes 0101 is the first record and that `Empleado` yields exactly 600 characters, as `Escribir` was given 600 as the record length. I still need to confirm whether `Escribir` padded the record, because if it did, the record would need the same padding here.

The tests should pin down that each printed report's text contains its own heading and figures, whatever else was printed at the time. In M53, the other employees in the master should survive while 0101's salaries are recovered from the payrolls.